In the state-list drop handler, the list holding dropped ProjectImage objects is named ImageFilenames. That name is wrong: the list holds image objects, not filenames. It is also PascalCase, which reads like a property. Readers of the Ctrl-drop update path and the plain insert path can misjudge what is passed to the style. The variable should say what it holds, with no change in behaviour.

When dropInfo.Data is a single ProjectImage or a List<ProjectImage>, the handler gathers the images into one local list. It then passes that list either to refStyle.UpdateStatesFromProjectImagesAtIndex (when the Control key is held) or to refStyle.AddStatesFromProjectImagesAtIndex at dropInfo.InsertIndex. Afterward it calls RebuildStates and Refresh. The local is called ImageFilenames, which suggests strings. Its capital letter also looks like a member. I am renaming it to droppedImages, which is camelCase for a local and says where the items came from. Other view models in this same pass are getting similar clarity renames (empty to referencedFonts, theView to appVm, buildStyle to sourceStyle, imgData to state), so this fits that cleanup.

I am only renaming. Building the one-item list, the "as" cast for the list case, the Ctrl-key check, the insertIndex computed from state.Index minus one, and both method calls all stay exactly as they are. Because the variable is local, no other file refers to it. I just need to catch the declaration and every use inside the branch. Compiling the project confirms nothing was missed. Existing tests of drop behaviour, if there are any, should pass unchanged. No new test is needed beyond checking that single and multi-image drops still add states, or update them under Ctrl.